The AI brain gets its targeting wrong in two places. When it resets defenders for a player, it picks them by side, not by the owning player. When it chooses an enemy base, it looks up the target in the level's global base list. Defender resets should only touch units that belong to the player in question. Attack targets should come from the tower's own path, so AI units go where that tower is actually routed.

In the defender-reset loop, units are matched with (int)m_side == cd.Value.pIndex. That compares a side enum against a player index. This only works if sides and player indices happen to line up, and it can reset or skip the wrong defenders. Each player update already carries m_myPlayerID, so I'll compare that with pIndex directly and drop the cast. The other conditions stay the same: the unit must be Defending and have no Enemy_Target.

For the enemy base, the non-end-base branch uses Level.inst.baseLocations[st.GetCurrentTarget()]. GetCurrentTarget probably returns an index into the tower's own towerPathList, not into baseLocations. So I'll read st.towerPathList[...].target.position instead. I still need to check that GetCurrentTarget's range matches towerPathList's length and that every entry has a non-null target. A test should confirm that only the owner's defenders reset, and that the chosen destination equals the tower's current path target.